SqlDescriptorKeyword does not build. Its two internal constructors hand a Descript value straight to base constructors that take a Keyword, and the file has unused using directives that probably warn or fail too. The AST library must compile cleanly so the descriptor keyword nodes work again.

SqlDescriptorKeyword has two internal constructors, one taking Descript kind with ref EmitMetadata and one taking text, Descript kind and ref AtomMetadata. Both pass kind unchanged to base. The base constructors probably expect a Keyword, and since Descript is its own enum there is no implicit conversion, so the call does not resolve. I could add base overloads that accept Descript, but that would widen the shared keyword base for one subclass. An explicit (Keyword)kind cast keeps the fix local. It relies on Descript values lining up with the matching Keyword values, which I still need to check in the enum definitions.

The using directives for Zenletia.Common.Tools.Extensions and Zenletia.Common.Diagnostics appear unused here, and sibling AST files drop the same ones, so I remove them as well. A test should build a descriptor keyword through each constructor and confirm that the resulting keyword kind matches the intended Descript value.